The free-spin choice test in SlotsATests expects exactly 10 free spins after clicking a choice button. The count should come from the server's spin result, not the client. The test should check the awarded spins against what the server actually sent, not a fixed number.

The test spins a grid with three scatter positions and waits for the freePopup choice body. It clicks choiceButtons1, then waits until isFreeSpin is true and freeSpins equals the literal 10. That 10 encodes one assumed payout for that choice. If the server-side value or the mock response differs, the test times out even though the client shows exactly what the server said. The thing worth pinning down is that the model matches the server, so I compare freeSpins to slot.model.spinResult.Value.freeSpin.

One edge case: if the result's freeSpin were 0, the comparison could pass trivially. It still requires isFreeSpin to be true, though, and the Slot16 test in SlotsBTests adds an explicit free > 0 check for the same case. The same hard-coded expectations are being replaced across SlotsBTests (the Slot16 count of 7) and SlotsCTests (the Slot18 win bounds, now compared to totalWinCoin), so these tests stay consistent.